A few spots in the directory sync code carry redundant temporaries. There is a throwaway alias of the pending-changes list, a second FileInfo built for a temp copy when CopyTo already returns one, and extra locals when shifting the recent-paths history. Readers have to check that these aren't doing something subtle. I want them simplified with no change in behaviour.

Three places do more work than they need. In the pending-changes loop, `changes` is just a second reference to `pendingChanges`, not a copy, so iterating it under the same lock is the same as iterating `pendingChanges` directly. Dropping the alias removes any hint that a snapshot is being taken. In the copy path, `source.CopyTo(entry.TargetFile + Strings.GetString(1299), true)` already returns a FileInfo for the temp file. A fresh `new FileInfo` on the same path only duplicates that, and `copied` then seems to go unused, though I still need to confirm nothing later refers to it. I'll keep the returned object as `tempFile` so the code after it reads the same.

In `PushRecentPath`, the shift order matters. Writing index 2 from index 1 first, then index 1 from index 0, then index 0 from `path`, reads each slot before it is overwritten. That makes `newest` and `middle` unnecessary and still gives [d,a,b] from [a,b,c], as the doc comment says. Reversing that order would break it, so the sequence must stay. A test should push onto a three-entry history and check the result against the documented example. For the copy path, it should check that the temp file is created and then replaces the target just as before.